In two property getters on this form control, the local variables are named backwards. One getter builds a Padding and the other builds a Rectangle, and both name a horizontal offset like a vertical one. For example, the separator's Left is stored in "y1" and its Top in "x1". This makes the inset math hard to read and easy to break. The variable names should match what each value holds. Behaviour must not change.

Both getters read the vertical separator's Left and Top, round each up with Math.Ceiling, and build a result from them. The padding getter stores the separator's Left in y1 and its Top in x1, then copies y1 into x2 and y2 and calls Padding(y1, x1, x2, y2). The names flip axes: the Left inset is called y1 and ends up as the left, right and bottom values, while the Top inset is called x1. The rectangle getter has the same problem. y1 holds the left inset, x1 is a copy of it used as the X coordinate, and y2 holds the top. The width is the frame width minus twice the left inset. The height is _body.Bottom minus the top and minus the left inset.

I will rename the values by meaning: left, top, right, bottom in the padding getter, and left, x, top in the rectangle getter. The argument order and the arithmetic stay exactly as they are. That includes reusing the left inset for right and bottom, which the nearby comment already documents. I am not going to change the formulas or drop the redundant copies, because the only goal is readability. A simple regression test should pin the outputs. Per the comment, a separator at (4, 20) on a 422 by 392 frame gives a rectangle of (4, 20, 414, 368), and the padding from the same setup should be (4, 20, 4, 4).